In the remote service code, some local names carry meaningless numeric suffixes such as content2, text2 and cancelToken2, and several methods store a result in a temporary only to return it on the next line. This makes the code harder to read. Clean it up without changing behaviour.

In this file the PATCH callback builds a MutableHttpJsonContent into a variable called content2. It then awaits HookPatchAsync into a response local and returns that local. The multipart thumbnail upload has the same await-then-return shape around HookPostAsync. I'm renaming content2 to jsonContent because it says what the object is. In both callbacks I'm returning the awaited call directly. I'm keeping the await rather than returning the task bare. That keeps the lambdas async and, in the upload, keeps the return inside the block that builds the content, so anything that block disposes is released only after the request completes.

Elsewhere the same cleanup applies. The cancelToken2 lambda parameters in the document-group move, copy and delete callbacks become cancelToken, along with the comment that names the token. The text2 local becomes responseText, and one read-then-return is folded into a single return. I also need to confirm that cancelToken doesn't shadow another name in those scopes. Behaviour should not change, so the existing request tests should pass unchanged. Worth checking that cancellation still flows through the wrapper's token.